The test driver's scene dump and its list of moved objects do not show what the scene now sets up. Hydraulic movers' parts are not counted as moved. The horn toggle reports the wrong state because its visible on/off objects are driven by scripts. A renderer that has been switched off is not visible in the dump at all. Tests need all three reported faithfully.

The moved-objects collector recognises shots and pole movers, but a MovableHydraulik falls through, so its outer and inner parts never land in the set. I add a branch for it that records both. In the dump, toggles report IsOn. That is wrong for the horn, which the scene now builds with onStateGO and offStateGO and holds off. Scripts like ShowTogglingStateToggleButton probably switch those objects, so IsOn can disagree with what is shown. For a plain toggle with an onStateGO, I report onStateGO.activeSelf. When onStateGO is null, I fall back to IsOn, and toggleX keeps its own IsOn. ToggleButonStartOff presumably derives from tk2dUIToggleButton, so GetComponent still finds it. That needs a check.

The light cone gets a MeshRenderer that its scripts likely disable by day. So I append "renderer off" only when a Renderer exists and is disabled. Enabled renderers stay silent, which keeps most existing dump lines unchanged. Tests should pin the horn reading off at start and on only while pressed. They should also cover the cone's renderer state across day and night, and check that hydraulic parts count as moved.